The image resize helpers only ever shrink: when a texture's longer side is already below imgSizeMax, it is returned at its original size. Callers then get textures of varying sizes and have to cope with that. The wanted behaviour is that the longer side always ends up at imgSizeMax, with the aspect ratio kept, whether that means shrinking or enlarging. The bilinear sampler also reads one pixel past the right and top edges, where it should return clear.

Both resize paths in ImageExtensions use the same branching. They compare width and height, and they scale only when the longer side is also greater than imgSizeMax. That second condition is the whole reason small images pass through untouched. The fix is to drop it, so the branch picks the longer side and sets it to imgSizeMax. The shorter side stays FloorToInt of the ratio times imgSizeMax, and TextureScale.Bilinear then enlarges the texture when needed. The two methods are copies of each other, so I have to change both in the same way, or the two entry points will disagree. I am keeping the structure as it is and only changing the conditions, because the size arithmetic is already correct for enlarging.

Enlarging sends more work through the bilinear sampler, and that brings out an off-by-one in getPixel. It floors the coordinates and treats anything below zero or past the size as Color.clear. But it uses `>` against tex.width and tex.height, so an index exactly equal to the width or height still reaches GetPixel. The valid indices run from 0 to width−1, so that read is out of range. Depending on the texture's wrap mode, it probably returns an edge or wrapped colour instead of clear. Changing the checks to `>=` makes the far edges behave like the near ones.

A test should cover three cases. First, a small landscape texture comes out exactly imgSizeMax wide, with a proportional, floored height. Second, a small portrait texture gets the same treatment on the other axis. Third, sampling at x equal to the width or y equal to the height gives Color.clear, while width−1 and height−1 still return real pixels.